The Windows projects carry many `using` directives that nothing needs, and some code spells out full namespaces that implicit usings already bring in. This clutters files and likely triggers analyzer warnings. The code should rely on implicit global usings and declare only the imports it actually uses, with no change in behavior.

In `WindowsRdpFailureClassifier`, the `LogonStatuses` table is declared as `System.Collections.Generic.Dictionary<uint, (FailureKind Kind, string Message)>`. The fully qualified name is not needed. The project probably has implicit global usings enabled, since other files in the same cleanup drop `using System;` and `using System.Collections.Generic;`. I'll shorten the declaration to plain `Dictionary<...>`. The keys stay `uint`, as the comment explains, and the status-to-message entries stay exactly as they are.

This is part of a wider sweep. Across other files I'm dropping unused imports such as `System.Diagnostics.CodeAnalysis`, `System.Buffers`, `Microsoft.Win32` and `System.Security.Cryptography`, along with redundant `System` imports. I'm keeping the ones still referenced, like `System.Runtime.InteropServices` and `System.Text.Json`. One risk is that an attribute or extension method depends on a removed namespace. A clean build with unnecessary-using diagnostics treated as errors should catch that, and the existing classifier tests should still map each status to the same kind and message.